The pet's leave animation controller in Common is built inline, and its structure duplicates the leave controller Level4Scene builds privately for the boy. The two copies could drift apart. Both exits should share one definition so the leave animation behaves identically everywhere.

Right now Common builds the "PetLeave" controller by hand. It has a one-frame "Begin" state, then a non-looping "Leave" state lasting 12 * Controllers.Frame that runs PetLeaveBehavior, and an After transition from Begin to Leave. Level4Scene has a private static Leave(name, behaviour) helper that builds exactly the same thing for "BoyLeave" with LeaveBehavior. Because of that duplication, any change to timing or transitions has to be made in two places.

I'll move the helper into Controllers as a public static Leave next to OneShot and point both call sites at it. The pet passes PetLeaveBehavior and the boy passes LeaveBehavior. I'm not keeping Level4Scene's private copy and calling it from Common, because it's private and scene-specific. Controllers already holds the shared controller factories. Level4Scene's helper goes away and its call becomes Controllers.Leave. A test should check that the "PetLeave" controller still has the Begin and Leave states with the same lengths, the behaviour attached to Leave, and the Begin-to-Leave transition.